The static class that records each entry of a mail-directory package in the package's manifest is named `RGE`. The name tells a reader nothing about what the class does. Every call site in the export code reads `RGE.WriteOPIM(...)`, so anyone following how the Archive, Info and PackageInfo entries, the store subfolders and the saved .eml files get registered has to open the class to learn what it is. The wanted outcome is a class name that says it writes the package manifest, used consistently at every call site and in the comments that mention it. Behaviour stays exactly as it is.

The class is documented as recording each package entry in the manifest (Manifest.opim beside the entry): one line with the entry's kind and name. Its name, `RGE`, gives none of that away. This file calls it several times. It registers Archive.opim as Text, the info subfolder and the archive destination as Directory, Info.opim as Info, PackageInfo.opim as PkgInfo, and each per-store subfolder as Directory when that subfolder is created on the spot. A comment in the per-store branch also names `RGE`. I am renaming the class to `PackageManifest` because that says what it maintains.

I am renaming the class rather than adding a well-named wrapper and leaving `RGE` behind. A wrapper would leave two names for one thing, and the opaque one would linger in call sites. The class is static and has no state, so a straight rename is the least surprising choice. `WriteOPIM` and `OPIMType` keep their names: they already describe the manifest file format, and renaming them would widen the change for little gain. The arguments at each call stay the same, so the paths, the entry kinds and the conditions guarding each write do not change.

Other files use the class too. The per-message export code calls it for output folders inside the BDL–TarGz mode range when the folder differs from destDir, and for each saved .eml when the mode is BDL or above. Those calls need the new name. Other unclear names are being cleaned up in the same pass: `writedPSTFile` becomes `writtenPstFile`, `Add1`/`Add` become `AddTreeNode`/`AddTreeNodeCallback`, `Share` becomes `AddStoresUnder`, `hashtabDBConatiner` becomes `hashtabDBContainer`, and `ofd` becomes `openFileDialog`. A stale comment that said ExportFilesToNSF where ExportFilesToMbox is meant also gets fixed. Before finishing I still need to search the whole project for any remaining `RGE` reference, including designer or resource-adjacent files, since a missed one breaks the build.

Nothing in the runtime logic moves, so a test only needs to show that output is identical. Build a mail-directory package with per-store folders both on and off, and check that the same Manifest.opim lines appear in the same order, with the same kinds, as before. The build itself catches any leftover old name.